GamePlayManager keeps the spawn point that is chosen for the current level in a field called tempObj. That name says nothing about what the field holds, yet other code relies on it later: when RayCastController.isParked is set, the manager enables child 1 of that object. The Awake code also uses untyped lookups with explicit casts where a direct typed access would do. This is a readability cleanup. The field should have a name that says what it is, the lookups should be written plainly, and gameplay behaviour must not change.

Right now Awake reads the "Level" pref into levelNum. It picks active_Vehicle from vehicleList with vehicleList.GetValue and a cast to Transform, using the 1-based "Vehicle" pref minus one. It finds the object tagged "Spawn" and casts the result to GameObject, then hides every child spawn point. In Start, each pair of levels from 1 to 10 picks one entry of spawn_Points. That entry is stored in tempObj and activated, and the vehicle is moved to its position. Later, when RayCastController.isParked is true, the flag is cleared and child 1 of tempObj is enabled.

Nothing here is actually broken. The issue is that tempObj reads like a throwaway local, when in fact it is state that lives for the whole level and that the parking handler depends on. Anyone reading the parking branch has to go back through Start to find out what tempObj is. I'll rename it activeSpawnPoint, which matches what the comments already call "the active spawn point". I'll also update the comment in Start that says a level outside 1–10 leaves the field null, so it uses the new name.

For the Awake lookups, vehicleList is already a Transform[], so indexing it directly gives a Transform. GetValue plus a cast adds nothing. FindGameObjectWithTag already returns GameObject, so that cast is redundant too. Both rewrites behave the same. An unset "Vehicle" pref still gives index -1 and throws, just as the comment describes. The exception type does not change either: the indexer throws IndexOutOfRangeException, just as GetValue did. I'm not fixing that here, because this change is only about naming and clarity. I'm also leaving the five near-identical branches in Start as they are. They could collapse into one index computation, (levelNum-1)/2, but that would change the structure and the out-of-range handling, and that's a separate decision.

The field is private (no modifier), so the rename stays inside this class. It isn't serialized either, since it's a private, non-attributed field. That means renaming it doesn't lose any inspector data. I should still search the project for any reflection or SendMessage-style access by the string "tempObj", though that's unlikely. Every use in this file has to change together: the declaration, the five assignments in Start, the comment, and the parking branch.

A test should confirm that behaviour is unchanged. For a level such as 5, the third spawn point becomes active, the vehicle ends up at its position, and setting isParked enables child 1 of that same spawn point exactly once before the flag is cleared. A vehicle pref of 1 should still select vehicleList[0].